Calls to `unitOfWorkExecutor.Execute` in the built-in package repository (and in the built-in release feed search) pass lambdas with implicitly typed parameters. The compiler has to work out from context which `Execute` overload is meant. Once `Execute` has more than one overload with the same number of lambda parameters, that guess becomes ambiguous or fragile. Every such call should resolve to the intended overload: the query-executor form, the query-executor-plus-event-store form, or the relational-store form. Package indexing, search, statistics and deletion must keep working exactly as they do now.

Every repository method here hands `unitOfWorkExecutor.Execute` an async lambda written as `(queryExecutor, ct)`, `(queryExecutor, eventStore, ct)` or `(store, innerCancellationToken)`, without parameter types. `GetFeed` uses this form only when no `queryExecutor` is supplied. `GetStatistics`, the version and search queries, `GetIndexedPackageAsync`, the view-access check and `GetAllLocallyCachedPackages` use the two-parameter form. The index swap, the delete and `AddPackage` use the three-parameter form, which also stores audit events. The paged query loop near the middle of the file also calls `Execute` once per page.

The problem is how C# resolves an implicitly typed lambda. It binds against each candidate delegate type, and with two-parameter overloads such as a query-executor callback and a relational-store callback, many bodies bind against both. The two forms meet here: most calls use members like `Query<T>()`, `GetAccessChecker<T>()` or `new BuiltInPackageIndex(queryExecutor)`, but the `GetVersions` overload with search options passes `store` straight to a private `GetVersions(store, ...)` helper. The executor probably has, or is about to get, overloads that differ only in the first parameter's type. Bodies like `await Task.CompletedTask; return ...` give the compiler little to choose between them, so the result is an ambiguity error, or silent binding to whichever overload happens to win.

I'll give every lambda full explicit parameter types: `IOctopusQueryExecutor` and `CancellationToken` for reads, `IOctopusQueryExecutor`, `IEventStore` and `CancellationToken` for writes that record events, and `IOctopusRelationalStore` and `CancellationToken` for the search-options `GetVersions`. The code suggests other options. I could cast each lambda to a delegate type, or give `Execute` overloads distinct names. Casts are noisier and repeat the return type. Renaming the executor methods reaches every caller outside this file and is a larger change than the problem needs. Explicit parameter types keep each call site readable and show the reader which capabilities the unit of work exposes.

There are a few edge cases. C# does not allow mixing typed and untyped parameters in one lambda, so where the token is a discard I still have to write `CancellationToken _`. With a single underscore that is an ordinary parameter name, so nothing changes in meaning. The bodies stay untouched: the per-page copy `currentLastId` in the paging loop still captures the key for that page, the audit events are still stored in the same unit of work as the index change, and the file on disk is still touched only after `Execute` returns. The transaction context strings such as "GetFeed", "GetVersions" and "AddPackage" stay as they are. The early return in `GetFeed` when a `queryExecutor` is passed in is not involved.

The same pattern exists outside this file. The built-in release feed's project search calls `Execute` with `(queryExecutor, ct)` and needs `IOctopusQueryExecutor` and `CancellationToken` spelled out as well. There are probably other `Execute` call sites across the solution that need a look. A search for implicitly typed lambdas passed to `Execute` should find them.

Since behavior is meant to stay the same, the main check is that the solution compiles with no ambiguity errors. Beyond that, existing tests for the repository should keep passing. They should pin down that `GetVersions` with search options still applies skip and take only to versions that pass the filter, that `AddPackage` and delete still write their audit events alongside the index change, and that `GetStatistics` and paging return the same counts and pages. If a test builds a fake executor, it should confirm the overload actually invoked is the one the explicit types name.